On a device that has no patch file yet, the first configuration change it saves is not undone by the factory reset that runs at reboot from Program.Main. The reset should always restore the earlier settings, even when that first change was saved without a patch file.

When the config is saved, the new patch content is probably written to TemporaryFile first and then moved over PatchFile. Right now the File.Move call sits inside the same block as File.Delete(PatchFile), so it probably runs only when a patch file already exists. On a device with no patch file, the temporary file is never moved into place, and FactoryReset has nothing to revert with. The fix is to move the File.Move call out of that block so it runs in both cases. The delete stays inside the block, so it still happens only when there is something to replace. I'd rather do this than create an empty patch file at startup, because the save path should not depend on earlier state.

The test should copy the device's situation. It deletes PatchFile, changes ExternalBaseURL, calls SaveConfigChanges and then FactoryReset. It then checks that a freshly built BaseConfigurationData no longer carries the changed URL, which reads the stored state rather than the in-memory state. Because this changes shared state, a finally block puts back the original patch file contents and the original URL so that later tests are not affected.